Deleting a wall in the plan sketch and then pressing Ctrl+Z does not properly restore it. After tapping a wall of a closed room, pressing Delete, then undoing, the wall should come back in both the sketch and the plan. The room should be closed again with its original area, so users can safely correct a mistaken delete.

The undo system marks objects with bits from BaseFlags. BeingCreated is currently 0x00000800, and its comment says this is the same bit as ApexFormat.isCreating. That bit fits objects being created. When a wall is deleted and undo has to create it again, the record probably needs the bit that ApexFormat uses for a deleting object, isDeleting. My reading is that the mismatch is why the restored wall does not come back fully: it may not reach cc.sketch.structure.walls, and the room stays open. I will move BeingCreated to 0x00000400 and reword its comment to say it marks an object created again by an undo. Before that, I still need to check that 0x400 really is isDeleting in ApexFormat and that no other BaseFlags member or other code depends on the old 0x800 value.

The test should go through real input. It draws the room and records its area. It taps the east wall at (4, 0, 0.6) and presses Delete, then expects three walls and no room. Next it holds LeftControl while pressing Z, with a small Press helper that steps one frame with the key down and three after release. The test then checks five things. Exactly one wall spans (4,0) to (4,3), and there are four walls in total. That wall is in the structure's wall list, so it is back in the plan. The room area matches the original to three decimals. Finally, AppRun.NoException confirms nothing threw.